Changes to the Arabic OCR engine's settings, such as the Recognition.Zoning.DisableMultiThreading option, never reach the native engine. The engine keeps recognizing with its old configuration, so user changes have no effect. Modified settings should be pushed to the native engine. They should not be pushed while settings are being loaded or saved.

This settings manager already tracks user edits in _settingsModified. It clears that flag after seeding defaults, so seeding does not count as a change. Nothing turns those edits into a native configuration, though. I'll add an internal UpdateEngine method that returns early unless settings were modified. It builds a zeroed TH_RECOGCONFIG_T through Module1.FillRecogConfig and sets DisableMultiThreading from the boolean setting. It passes the config to ThNativeMethods.SetRecogConfig, wrapped in ExceptionHelper.Check, and clears the flag only after that call succeeds. If the call throws, the flag stays set and a later call retries.

Loading or saving settings touches many values in a row. A push in the middle of that would send a half-updated config. So I'll add a _canUpdateEngine guard, set to true in the constructor. The load and save paths probably need to clear it and then restore it. Callers, likely before recognition or zoning, still need a look so they invoke UpdateEngine. A test should check that one change is applied exactly once, and that nothing is sent while _canUpdateEngine is false.